On a Taiwan index option, the two wave charts (走勢圖 and 走勢圖-2) have two behaviours that nothing checks. 走勢圖 should write the option's time value in the best-five area, on the row captioned 時間價. The 精/全 switch under the price box, which chooses simplified or full earlier deals, should reload the chart for the same contract, strike included, and carry on with that option's deals instead of dropping the strike. A regression in either one would show a wrong or empty chart to the trader. Both behaviours need an end-to-end check in the robot tests.

The robot tests in this file open a window from the menu, find the WaveControl.WaveChartBase inside it, and read the chart's private fields through RobotUi.Field. No test picks an option through quotationBoardControl_LabelChooseEvent on RobotSession.Main and then watches what the chart does with it. That is the gap. I want one theory that runs against both 走勢圖 and 走勢圖-2, so the 021 WaveControl path and the 014 QuoteWave path get the same treatment.

To pick the option I build a QuotationBoard with AddFutureKey("TIM", "TXO", "C", "7", "1", "17500"), name it 台指權, and hand it to the main form's label-choose handler. Before that I set the window's client size to 1000×700 so the best-five column and the switch have room to be laid out. I treat the chart as showing the option only when all of these hold: bChangingFuture is false, szOption is "C", nRefPrice is above zero, and alDealList has entries. Checking only the commodity would pass before the head and the deals arrive.

The time value exists only as drawn text. There is no field to read, so the check has to look at pixels. A small helper locks bmMirror and scans one row's band for any pixel that differs from colorBackground. The band runs from nPrice5RowHeight × row + 5 to the next row's start plus 5, and only across the last 30 pixels before nAppletWidth, which is the value cell. In DrawFuture, rows 12, 13 and 14 are 現貨, 內含價 and 時間價, so I test row 14. The chart redraws a few times a second, so I poll with RobotUi.Until for up to 30 seconds and do not assert once. This part only applies to 走勢圖. The theory skips it for 走勢圖-2, because I have not confirmed that QuoteWave lays its rows out the same way.

For the switch, I do not drive a real mouse. I call Control.OnMouseDown by reflection with a left-button MouseEventArgs. Each half of the switch is nSmallSize + 4 wide, starting at nSimplifySwitchLeft. I click the half that is currently off: if fSimplifyDeal is set I click the second half, otherwise the first. The point is taken at the middle of the half, and y is panelTop's height plus nSimplifySwitchTop plus half the height. The panel height is needed because the switch's top is measured below panelTop. Clicking the half that is already on would probably do nothing, so choosing by the current state keeps the test valid whichever mode the chart opens in.

After the click I assert that fSimplifyDeal actually flipped, so a click that misses the switch fails loudly. Then I wait again for the same showing condition, since the reload passes through bChangingFuture. Finally I assert that nStrikePrice is 175000000, which is the 17500 strike in the chart's stored scale. That last assertion is the one that catches the strike being lost in the re-request to the wave server.

The test file needs System.Drawing for Bitmap, Color and Size, and System.Windows.Forms for Form, Panel and MouseEventArgs. The quote waits get a 60-second limit because they depend on the live feed, and the later waits get 30 seconds. The finally block closes the window on the UI thread so a failed run does not leave the chart open for the next theory case. Whether the chart code itself needs a fix for either behaviour still needs a look once this test runs against it.